The DispId attributes in the AxEltaBex wrapper are written inconsistently. ISP, Server, FrameRate, Bandwidth and Cobrand use hexadecimal literals such as 0x10 through 0x15, which makes the dispatch IDs harder to read and compare against the control's type library and the other members. I want these IDs written as decimal numbers, with exactly the same values, so the wrapper reads uniformly and nothing about COM dispatch changes.

In this wrapper, ISP, Server, FrameRate, Bandwidth and Cobrand carry DispId values written as hex: 0x10, 0x11, 0x12, 0x13 and 0x15. Those are 16, 17, 18, 19 and 21 in decimal. The hex form makes it awkward to scan the sequence or check it against a type library listing that uses decimal. I am fairly sure, though it still needs a look, that the other members in the file use decimal. If so, this is purely cosmetic.

I will rewrite each literal as its decimal equivalent and leave everything else alone. The attribute order differs from member to member: some put DispId first, some last, and Browsable(false) appears on Server and Cobrand. I could normalize that ordering too, but it has no effect on behavior and would widen the change, so I am keeping it as it is. The only thing that matters is that the integer values stay identical. A wrong conversion would silently break late-bound calls to the control.

The gap at 0x14 (20) between Bandwidth and Cobrand probably belongs to a member between them that already uses decimal. I should confirm that member isn't also written in hex. A useful test reads each property's DispIdAttribute through reflection and asserts 16, 17, 18, 19 and 21 for the five members. That pins the values so a later edit can't change them by accident.